In the connection profile wizard's encryption step, the same directory can end up listed twice, even though adding a directory is meant to skip ones already in the data or authentication list. The right-click Remove menu on these lists also shows no entries. Both should work.

The comment says each directory's text is passed as both the key and the display text, and that the duplicate checks depend on this. But `lstDataEncryption.Items.Add(directoryName, directoryName)` and `lstAuthenticationEncryption.Items.Add(fileName, fileName)` have two string arguments, so they resolve to the `Add(text, imageKey)` overload. The item gets its display text and an image key, but no key. `IsDataDirectoryExists` and `IsAuthenticityDirectoryExists` probably look items up by key, so they never find anything and duplicates get through. I'll pass `-1` as a third argument to select the `Add(key, text, imageIndex)` overload. That sets the key, shows no image, and leaves the existing checks unchanged. I prefer this to rewriting the checks to compare text.

Separately, the designer setup configures `contextRemove` but never adds `tlsRemove` to its `Items`. That fits its tiny 61×4 size: the menu has no entries. I'll add the item there. Tests should add the same directory twice and expect one entry. They should add a directory to one list and check it is then refused by the other. They should also check that `contextRemove` contains `tlsRemove`.